Reading a guild, guild member, request, notice, reward, ticket, chat or chest record means routing every field lookup through the GuildUtils helper class, as in GuildUtils.GetGuildName(guild) or GuildUtils.GetUserLevel(user). This makes UI and manager code long and hard to scan. The same helpers should also be callable directly on the Parse object, for example guild.GetGuildName() or user.IsUserGuild(guild). Existing calls must keep compiling and must behave exactly as they do now, so that call sites can move over gradually.

GuildUtils is a public static class of small accessors. Most of them take a ParseObject and read one key with a Convert call, such as "PlayerName", "Tier", "GuildId" or "RewardType". A few add fallbacks. GetGuildId returns ObjectId when "GuildId" is missing, GetGuildCreatedDate falls back to CreatedAt, and GetGuildRank returns -1 when "Rank" is absent. Others build on each other: GetGuildTierExp uses GetGuildTier and GetTotalMissionCompleted, and GetGuildMemberCount uses GetGuildMemberList. Every caller has to name the class and pass the object in, which is the noise people want gone.

The class is already static, non-generic and top-level, so C# lets its methods become extension methods without moving anything. I mark the first parameter of each record accessor with `this`. The ParseObject-taking getters get it, and so do SetUserGuildCardData, the two-argument helpers IsUserInGuild(user, guild), IsUserGuild, and the GetGuildUser*Contribution family, where the guild or user is the natural receiver. ConvertToGuildObject gets it on its Dictionary<string, object> argument so that dict.ConvertToGuildObject() reads naturally. That one does place the method on every such dictionary in completion lists, which I accept for consistency. Helpers whose first parameter is not a record, such as the string-userId overload of IsUserInGuild, stay plain static methods.

I prefer this to the alternatives the code might suggest. Typed wrapper classes such as a Guild type over ParseObject would mean touching every query and callback. Adding members to ParseObject is not possible because it belongs to the SDK. Extension methods are purely additive. A static call like GuildUtils.GetGuildTier(obj) compiles exactly as before, including the internal calls inside the class, so there is no behaviour change and no forced migration.

There are edge cases to think through. An extension method can be invoked on a null receiver. IsUserInGuild and IsUserGuild already check user != null, so user.IsUserGuild(guild) with a null user still returns false. The plain getters will throw from the indexer on null just as the static calls do now. Instance methods on ParseObject take precedence over extensions with the same name and signature. I don't expect ParseObject to define members like GetGuildName, but I should check that none of these names collides, or the extension would silently never be chosen. Overload resolution for IsUserInGuild also needs care: with a ParseObject receiver it binds to the ParseObject overload, and the string overload is still reached only through a static call.

Outside this class, nothing has to change. I should still search the project for other static classes that expose extension methods with these names on ParseObject, because two of them would make the instance-style call ambiguous. Migrating call sites to the shorter form can happen over time. It is optional and not needed for this to compile.

A test should confirm that both calling forms give identical results on the same object. It should cover GetGuildId with and without "GuildId", GetGuildRank with and without "Rank", GetGuildWeeklyStamina returning 0 when the key is missing, and GetGuildTierExp through both forms. It should also pin down that a null user passed to IsUserGuild and IsUserInGuild returns false under extension syntax. Finally, SetUserGuildCardData called as user.SetUserGuildCardData(s) should write the "GuildCard" key, so that GetUserGuildCardData reads it back.